The WeightUnits enum carries duplicate alias members (Bytes, KB, Kilobyte) next to the real names. This makes the same unit spellable several ways. The aliases should go, and every caller should use the single canonical name for each unit, so the code stays consistent.

In this control, two getters call FormattingExtensions.GetAdjustedSize with the same arguments: ProcessedFileByteWeight, WeightUnits.Kilobyte, and 0 decimals. One getter returns the scaled number and the other returns the translated unit. The comment requires that the two calls stay in step. Kilobyte is only an alias of KiloByte in the enum, so the value is the same. Dropping the aliases from the enum means these references no longer compile, and so do the Bytes reference elsewhere and any use of KB.

I could keep the aliases and mark them obsolete. But they add nothing, and with them the same value can be written more than one way. So I remove them and switch each caller to the canonical member: Kilobyte becomes KiloByte in both getters here, and Bytes becomes Byte in the metadata code. Both getters must change together so they still pick the same scale. Other callers of KB or Kilobyte in the remaining projects still need a search. A test should confirm that the displayed size and unit are unchanged for a known byte count.